Several print tests lengthen the seeded item names, then try to undo it afterwards. When the lengthened name is longer than the name column allows, the database cuts it as stored. The cleanup then no longer finds the appended text and leaves the items with mangled names, so later tests that rely on the seeded names "钢板" and "螺栓" fail or behave unpredictably. The cleanup should always return items B01 and B02 to their seeded names. A test that checks the full name should use text that fits the column without being cut.

Each of these tests appends a long suffix to item names with CONCAT. Its finally block then runs REPLACE(name, longer, '') over the whole item table to take the suffix off again. That only works if the stored name still contains the complete suffix. The name column holds 50 characters, and anything past that is truncated on write. In the journal test the suffix "ColdRolledSteelPlateForOutdoorFramesAndRacksOfTheEastYard" plus the two-character seeded name goes past 50. The stored value ends mid-suffix, REPLACE matches nothing, and B01 keeps a corrupted name for every test that runs after it. The same risk applies to the other two tests, since their cleanup has the same form.

Rather than trying to reconstruct what was appended, I will reset the names directly. The seeded names are the two-character "钢板" and "螺栓", so LEFT(name, 2) restores them no matter how much was appended or where truncation cut it. I will limit the update to number IN ('B01', 'B02') so the cleanup no longer rewrites every row in the table, which the unscoped REPLACE did. The journal test only changes B01, but resetting B02 as well is harmless and keeps the three cleanups identical. I will add a short comment on the first one explaining the truncation, because the reason is not obvious from the SQL.

The cleanup fix alone does not fix the journal test's input. Its name would still be truncated, so it would not test the name it claims to. I will shorten that suffix to "ColdRolledSteelPlateForOutdoorFramesAndRacks", which with the seeded prefix stays under 50. The stock bill test asserts that "钢板" + longer and "螺栓" + longer appear in full, so its suffix must also fit. I should check its length against the column. The thing to pin down is that after any of these tests, B01 and B02 read exactly their seeded names again.